A treasure chest that scrolls past the left edge without being opened adds to the "passed treasure" achievement count more than once. Each unopened chest that leaves the screen should count exactly once, and a chest reused from the pool should count again only on its new pass.

In TreasureManager's update, while the game scrolls, the chest moves right by speed times delta time. Once its localPosition.x is below -700, it runs the pass handling, and when IsGoldStone is true that calls AchievementsManager.AddPassTreasure. Nothing stops that branch from firing again on later frames, so it probably fires every frame until the chest is deactivated. I'll make the check pay attention to the chest's state. The branch only runs while the state is MOVE, and it switches the state to READY right away. That makes the pass a one-time event for the chest.

A flag cleared by SetIsOpend might look like enough. But pooled chests have to be put back into MOVE whenever they are reactivated, or a recycled chest would never count. So GameManager's spawn path needs to reset it, and so does the test helper Place in GameTest. The test places a chest at -690, waits, and checks two things: the chest is inactive, and the private countPassTreasure equals 1.